Calling Cache more than once on the resource converter component keeps appending the same converter entries to the cached list. The next Read then throws on duplicate keys and the converter configuration cannot be loaded. There is a second problem: when a cached converter refers to a plug-in whose assembly is missing, or whose type can no longer be found, lookup crashes with a null reference instead of just finding no converter. Repeated caching should be harmless, reading should tolerate duplicates, and missing types should be treated as "not found".

Cache walks every plug-in in manifestMetaList under its lock. For each converter type it finds, it builds an entry with BeforeConvertType and ConverterType and adds it to _resourceConvert.ResourceConverterList without checking anything. The existing comment already says the list only grows, so each call appends copies. Read loads the JSON back and calls ResourceConvertConfig.Add for each BeforeConvertType, and Add throws when a key appears twice. So the fault shows up in Read, but Cache causes it.

I'm going to fix both ends. In Cache, I add an entry only if no entry with the same BeforeConvertType already exists in the list. That keys the check on the same field Read uses, and the first converter registered for a source type wins. In Read, I switch from Add to the indexer. Cache files already written with duplicates then still load, with the last one winning. The two rules differ a little, but that only matters for files that are already bad. I'll rewrite the comment to describe the skip.

The lookup path calls manifestMeta.AddInAssembly.GetType(...).GetConstructor(...) in one chain. It throws if AddInAssembly is null or if GetType returns null, for example when a stale cache names a type that no longer exists. I'll split the chain so each step can come back null, and a null result falls through to the existing converterClass != null check. Tests should cover: calling Cache twice and then Read succeeding with one entry per source type; reading a file that contains duplicates; and looking up a converter whose type name isn't in the assembly, which should give no converter instead of an exception.